On touch devices, holding a finger on the screen while the robot boss can be attacked registers a hit on every frame, so a single touch counts as many taps. It should count as one tap, the same as a mouse click. Separately, after the boss throws its left or right child robots, the boss's left and right child references are not updated, so code that depends on them does not see the thrown robots.

In UpdateBeAttack the condition is Input.touchCount > 0 || Input.GetMouseButtonDown(0). The mouse branch fires only on the frame of the press, but the touch branch is true for every frame a finger stays down. Holding a finger therefore raycasts and counts a tap every frame. I'm adding a check that Input.GetTouch(0).phase is TouchPhase.Began, so touch behaves like GetMouseButtonDown. Only the first touch is checked, which fits the single-tap style here. tapPos still comes from Input.mousePosition. Unity probably maps that to the first touch, but I should confirm it on a device.

In the throw code, each child robot is unparented and its ChildRobotCtrl is stored in childThrows[dir]. Then childRobots[dir] is set to null. leftChildThrow and rightChildThrow never get updated here. I'm setting leftChildThrow when dir is 0 and rightChildThrow when dir is 2, since EnableMove(dir - 1, …) treats 0 and 2 as the sides. dir 1 stays only in childThrows. Whatever code reads leftChildThrow and rightChildThrow still needs a look to confirm it expects this. A test should check that a held touch counts as one tap, and that after a throw at dir 0 or 2 the matching field points to that robot's controller.